The desktop build runs with the platform SDK switched off, so players type an account name into a box on the login screen. The real game signs players in through the platform SDK, which means the desktop build never exercises the SDK login, its server verification, logout or switching users. I want the desktop build to log in the way the shipped game does. The login button should start the SDK login, with no account box on the screen. Switching users should return to the login screen and sign in as the other user. The login tests should cover these paths.

Today `SdkManager.mEnable` is hard-coded to false, and its comment says this desktop build has no platform SDK and uses typed accounts. Because of that, the login panel shows `inputAccount`. The login tests fill in that box and click `btnLogin`. Their setup and their return-to-login checks wait for `inputAccount` to appear. One test in the camera/chat tests even asserts `SdkManager.Instance.Enable` is false and drives `FNSDKApi<FNSDKClient>.invoke("login", …)` directly. So the SDK layer is only checked on its own, never as the path a player actually takes through the client.

The fix at the source is to set `mEnable` to true. The editor FNSDK client already simulates the SDK. The removed test shows it reports a login to the saved login-state callback with code 1, a `uid`, a `name` and an `ext` carrying a 32-character token. It also shows that an empty uid becomes `u_001`. I could instead keep the typed box and feed its text into the SDK, but that would leave a desktop-only code path and still skip the real entry point. With the SDK on, the panel should no longer build the account box. I still need to check how the login panel and `SdkManager` decide that. The login button should call the SDK login when `IsFnLogin()` is false.

One edge case is the user data. `getLoginUserData` hashes uid + name into the token, and the game takes the account from the name. A login that supplies only a uid would leave the name empty, and the account would come out blank. So an empty or null name should default to the uid. The doc comment should then say this, not that a null name adds nothing. The token still hashes the resulting name. For ids the editor client generates itself, the tests expect `u_001` for the first login and `u_002` after a switch. That numbering is the editor client's behaviour, and the tests lean on it.

In the tests, the `LogIn(account)` helper becomes a direct SDK invoke of `login` with `uid` = account. The SDK's login callback should then resume the client's login just as a real SDK would. The setup and the return-to-login waits now key on `btnLogin`, since that is what the screen still has. The start test flips to assert `inputAccount` is null while `btnLogin` and `btnNotice` remain. The old camera/chat test goes away, because its premise that Enable is false no longer holds. Its callback-and-token coverage is now exercised through the real login flow.

There are two new tests. The first calls `SdkManager.Instance.Logout()` (the login-state code 5 path). It checks that the login button is there, that `IsFnLogin()` is false and that there is no account box. Then it clicks the button and expects `PanelCreateRole`. It also expects `IsFnLoginVerify()` to be true, meaning the server's `sdk_ret` reached `DoOauthResult`, and `FnUser.uid` to be `u_001`. After that it creates the role "Una", reaches the hall, and checks that the server stored that name under account `u_001`. The second test enters as `u_001` and calls `SwitchUser()`. It expects the login screen back with `PanelMain` closed. A click then lands on create-role as `u_002`, whose server account has no roles.

I still need to check whether `ReturnToLogin` with the SDK on leaves the SDK logged in. The existing tests that log in again after returning rely on the login button and the helper working either way.